The intro test never checks the AdMob banner. It should confirm that "[ad] AdMob banner shown" is logged exactly once from the logo through the intro to arrival in the lobby. A banner that never shows, or shows twice, would otherwise pass unnoticed.

Today the intro test runs "wait 1", "screen" and passes that output straight into the LogoPanel assertion without keeping it. The later intro and lobby outputs are kept, but only checked for panels, labels and the FPS line. None of them is checked for the banner ad, so a missing or duplicated banner goes through. Other ad behaviour is apparently changing with this work (video ads covering the screen, the ads skip and ads watch commands), so the banner should be pinned down too.

First I store the logo screen output in a local, so it counts alongside the intro output and the final output. Then I join all three and count matches of the escaped banner message with Regex.Matches, asserting Assert.Single. A plain Contains would not catch the banner firing twice, and checking only one segment would depend on exactly when it appears. The file probably needs a System.Text.RegularExpressions using, which I still need to confirm.